In the pressure-sensor popup, the "Zerar" and "Configurar" buttons do nothing and are still marked TODO. "Zerar" should ask for confirmation before zeroing the sensor. "Configurar" should open a pressure-sensor configuration screen for the reading range and the electronics address. Every button that opens a screen should stay Pressionado until that screen closes, the same way the existing configuration buttons behave.

Right now the pattern "mark the button Pressionado, push the screen with Context.NavigationController.PushAsync, reset it to Normal in a finally block, all inside Executar" is written twice. One copy is the private generic Abrir in the sections configuration view model. The other is a hand-written copy in TaskBtnInformacaoAvisoVelocidade. The new sensor configuration screen needs the same thing for its electronics-address button. I am not writing a third copy. I am moving it into ConfiguracaoViewModelBase as a protected AbrirComEstado that takes the presenter and an Action<EstadosDoBotao> setter. Then both existing callers switch to it.

The finally block matters because the button has to return to Normal even if the push throws. Because the helper runs through Executar, UILivre also stays false while the screen is open. The base file probably does not import the Estados namespace, so I qualify the type there. A test should confirm that the state is Pressionado while the pushed screen is open and Normal after it finishes or fails.